Opening a form from the ribbon's command search results, or from the quick-search customer button, passes no ribbon group to OpenSingleInstance, so the form misses the right tied to the group that holds its item. Those entry points should behave like clicking the item on the ribbon.

Today the ItemClick dispatch in Main sets grouped to the PageGroup.Name only when e.Link.LinkedObject is a RibbonPageGroupItemLinkCollection. A link that lives somewhere else, such as a row in the command search's results, leaves grouped as String.Empty. OpenSingleInstance then gets no group, and the right that comes from that group is lost. I could try to follow the search link back to its source link, but that depends on how the search builds its links. A cleaner route is to look up, from the BarItem itself, which ribbon group holds it, and fall back to empty when no group does. I want that lookup as Security.Authorization.GroupHolding, so other callers can share it.

The quick-search customer button is a separate item from BarButtonItemCustomerSearch and passes "" today. It should pass GroupHolding(BarButtonItemCustomerSearch), because its own item is not the one in the group. Items that appear in several groups need a look to see which group the lookup returns. A test should pin three cases: a search-result click gets the holding group's name, an item in no group gets empty, and the normal ribbon path is unchanged. Separately, BarLinkContainerItemLayout_Popup has no Handles clause, so it probably never runs. It should get Handles BarLinkContainerItemLayouts.Popup.